The run-file update messages in the configuration download code set their header length as a bare 44 plus the block length. The network variant also sets its message class as a bare 0. These hard-coded numbers say nothing about where they come from, and they can drift from the message structures they describe. Header length and class should come from the message definitions themselves, in line with how the log-upload and hidden-parameter requests are being brought into line.

Right now the file-update path builds two messages. One is ConfigMessage.MSG_PARACFG_Run_Update for the network, and the other is ConfigMessageEx.MSG_PARACFG_Run_Update for the serial framing. Both set u16MsgLen to (UInt16)(44 + blockLen), and the network one sets u8MsgClass to 0. The 44 is presumably the fixed part of the body after the header: the 32-byte file name, the sequence number and the other fields. Nothing ties it to the struct, so if a field is added the length silently goes wrong. I am replacing 44 with the NOHEADERLENGTH of each message type. The same per-struct constant is being used for the upload-log and hidden-parameter requests, so every message reports its length the same way. I am also replacing the literal class 0 with ConfigMessage.NET_MSG_CLASS_OM.

I am keeping the two structs separate rather than sharing one constant. They come from different namespaces and could differ. I leave the Ex message's u8MsgClass unset, as it is now, so the serial frame does not change. The UInt16 cast stays, since NOHEADERLENGTH plus blockLen still has to fit. I still need to confirm that both NOHEADERLENGTH values equal 44 and that NET_MSG_CLASS_OM equals 0, so the bytes on the wire stay identical. A test should serialize both messages for a sample block and check the header length and class bytes against the old values.